When a game starts while the client is connected to the server, the treasure boxes that drop and the extra goddess piece drop are still not taken from the game-start response. The game should use the server's drop decision whenever it is online. Offline play should stay as it is, with the stage rolling drops itself.

Right now the game-start response handler updates the time and the token, records the result code, and returns whether RESULT equals RESULT_OK. The response carries TREASURE_BOX1_DROP through TREASURE_BOX4_DROP and DROP_GODDESS_PIECE_TYPE, but nothing reads them. So online drops are probably still the local roll. I want to fill GlobalParamObject's dropBoxs and ExtraDropInfo here, after the result check passes. That way a failed start leaves the global state untouched. I only do it when ServerClient.Instance.ConnectActive is true, so offline play keeps its own roll.

dropBoxs holds indices, and I'm assuming 0–3 stand for boxes 1–4, the same as the stage's offline roll. That mapping needs checking against the stage code before I rely on it. I clear the list first so drops from a previous run don't carry over. If no box flag is set, the list ends up empty. A test should feed a response with, say, boxes 1 and 3 set and confirm dropBoxs is {0, 2}. It should also check that an error result or an offline session leaves dropBoxs unchanged.